The live-monitor area code in the FromMain namespace no longer builds against the current video player library and the surrounding helpers. The player's status events now use the argument types from `CALRIVEX.Lib.VIApi`. Stopping all images now needs an explicit network error status. The screen-count helper is no longer called through an instance. The file also carries many using directives it does not need, and some of them get in the way. I want this file to compile cleanly with the same teardown and layout behaviour as today, so the monitor keeps stopping streams and releasing its tiles correctly.

The teardown path clears the panel in a fixed order. It calls `StopAllImage` first so every stream ends while the tiles still exist. Then it walks the child container named by `CTRNAME_PANEL` and, for each video tile, detaches `EvError`, `EvPlayStatus`, `EvRecordStatus`, `EvSearchStatus` and `EvDownloadStatus`. It detaches the shared context menu and only then disposes the tile. The layout code further down calls `this.GetScreenCount(...)` in two places, once with `this._areaMode` and once with `areaModeIP`, and then passes the result to `_screenComponent.GetAreaNo`.

This file breaks in three places. The event detachments build `EventHandler<CALRIVEX.Lib.EvApi.*>` delegates, but the player's events now expect the matching `CALRIVEX.Lib.VIApi` types. Other partial files in this namespace detach the same handlers, and they need the same namespace swap. `StopAllImage` now takes a `NetworkErrorStatus`, so the parameterless call no longer resolves. `GetScreenCount` is probably a static helper now, because it reads only its arguments, and C# rejects a static member reached through `this`. So both call sites drop the `this.` qualifier and keep the same arguments.

For `StopAllImage` I pass `NetworkErrorStatus.OFF`. This is a deliberate teardown and not a reaction to a dropped connection, so nothing should mark the tiles as being in a network error state while they are torn down. `OFF` probably expresses "no network error". I should still check how `StopAllImage` uses the value, to confirm it does not raise a status change or log anything when `OFF` is passed. The order stays as it is: stop first, dispose later. The comment explains why. A tile disposed while it is still playing would skip the stop command to its equipment.

For the event types I change only the generic argument. The handler method names stay. `-=` with a freshly built delegate still removes the subscription because delegates compare by target and method, so the detachment works as before as long as the subscribing side uses the same VIApi types. That needs a look wherever `+=` happens for these five events. Otherwise the compiler catches the mismatch.

The using directives are the broader cleanup. I drop `UserInfo`, the `Resouce` and `Services` namespaces, `UtilityLib`, the `WCF` alias, `Lorvolin.Bus.Asx.DataModel`, `Authority`, `Account`, `WcfLiveIP`, `MainApFillInfoRemoteObject` and `System.Windows.Controls.Primitives`. None of them is needed here. The sibling partial files add an alias that pins `OperationDataModel` to `Lorvolin.Bus.Asx.Logic.DataModel`, which suggests that name is ambiguous across the two DataModel namespaces. Removing `Lorvolin.Bus.Asx.DataModel` here probably avoids that ambiguity without an alias. I still need to check that nothing left in this file uses a type from the dropped namespaces; the compiler will report it if something does. The `System.Windows.Controls.Primitives` import is a WPF namespace in WinForms code, where it only invites name clashes.

Testing is mostly about the build, but two behaviours should be checked explicitly. After teardown, no tile should receive player status events. That means raising a status from a stopped player must not reach `Area_EvVideo_PlayStatus` or `Area_EvVideo_Error`. Stopping before disposal should still send the stop command to each equipment, with `NetworkErrorStatus.OFF` leaving no error state behind. For the layout, `GetScreenCount` should give the same counts as before for each area mode. The SixAMode case should still produce tile positions 0, 1, 8, 9, 16 and 17 from `GetAreaNo`.